The HSI-to-color conversion used for heatmap analysis in the Polimago classification view ignores intensity. It only returns chromaticity, so cells with different intensity values look the same. The color should reflect the full hue, saturation and intensity triple, so heatmaps show magnitude as well as hue.

Right now the conversion picks a 120-degree sector from hue.Deg and computes planeR, planeG and planeB with the standard HSI formulas. Each sector derives its third share as one minus the other two, so the three values always sum to 1. The existing comment even says that intensity does not scale the result. So Color.FromScRgb gets pure chromaticity, and the intensity argument is effectively unused. The standard HSI-to-RGB step multiplies each share by 3·I. I'll do that in the return statement and drop the now-wrong comment. Scaling once at the end keeps the per-sector formulas untouched.

The same helper is repeated in the PolimagoSearch heatmap code and in ClassifierTests.Utilities. Those need the identical change so all views and tests agree. With scRGB, channels above 1 are possible at high intensity and saturation. How the rendered color handles that still needs a look. A test should check that intensity 1/3 reproduces the old chromaticity values, that zero intensity gives black, and that doubling intensity doubles each channel.